In the report client forms, fields such as dsItem, dsType and BizReport are cast to their own base types (CDataSetBase, IBizBase) before InnerTable or Update is used. The casts are noise and make the code harder to read. Remove them without changing behaviour.

Right now the item grid's DefaultView and the type tree's row loop both get InnerTable by casting dsItem and dsType to CDataSetBase. Elsewhere, BizReport is cast to IBizBase just to call Update. These are probably upcasts left over from a time when the declared field types did not expose those members. If the fields are now typed so that InnerTable and Update resolve directly, the casts do nothing. Dropping them makes the code cleaner and lets the compiler catch a wrong field type, instead of failing with an invalid cast at runtime.

Before I remove them, I need to confirm the declared types of dsItem, dsType and BizReport. InnerTable and Update must bind to the same members as before, with no hiding "new" member or explicit interface implementation that would change which code runs. The default "1<>1" row filter and the tree building stay as they are. A smoke test should check that the grid still starts empty, that the tree still fills from type_name, and that saving a template still posts the xmlschema.